In the lower-left corner overlay of CT images, when the scan series type is neither an axial-type series nor Scout (for example, empty), the "mA" item has no line break after it. The next item, such as the study description, then runs onto the same line. Every series type should end the mA item with its own line break, so the overlay stays readable.

Right now, after appending the "ma" corner parameter, the code has three cases. If IsNotSocutSerieTypeInCT is true, it appends ", " plus RevolutionTime with "s/r" and then a CRLF. If ScanSeriesType equals SeriesTypes.Scout it appends only a CRLF. Any other value gets nothing. The comment even says so: "the next item joins this line." That produces text like "mA 200Head" when the scan type is empty or unrecognised. I'll turn the Scout-only branch into a plain else, so every non-axial type gets the line break. Checking for a list of other types would leave the next unknown value broken again. The axial branch doesn't change, and the comment needs updating to match.

The test should build a CT dataset with a StudyDescription, set ScanSeriesType to "", and assert that the whole lower-left string is exactly "120 KV\r\nmA 200\r\nHead". Comparing the full string catches both the missing break and any extra separator.